The series setup still grants the bootstrap accounts their direct permissions under the old German-named permission set, such as the "Anwender, keinerlei Administratorenrechte" level and the per-database admin rights. The product now works with marketplace, hierarchy and process permissions, so a fresh install should use those. A freshly set-up installation should give the two test users only the basic marketplace-browsing right, with no admin rights. The administrator should get the full set of buying, selling, building, hierarchy and process rights. Otherwise new installations start with accounts that cannot use the current features correctly.

Today the setup routine creates user1 and user2, sets their password and assigns each one direct permission, DirectUserPermission.Test_Anm_Anwender_keinerlei_Administratorenrechte. A comment says the test users get only the user-level permission, without admin rights. Further down, the routine gives SeriesSetupContext.Admin eleven direct permissions. Apart from the user-level Test_Anm_Anwender_keinerlei_Administratorenrechte, each is named after a database or area (Security, Business, Storage, Farm, Archive, Organizer, Globalization, Application, Process, Search), and each carries a trailing numeric comment such as //300 or //340.

Those names describe the old permission model. The permission set the rest of the product now works with is built around marketplace actions (browse, build, buy, sell, buy user) and create/edit/delete on hierarchies and processes. The old members apparently no longer fit the DirectUserPermission enum, so I want the setup to use the current members. A fresh install should then grant rights that the application actually checks. I still need to look at the enum itself to confirm which members exist and what values they carry.

I am keeping the routine's shape: the same calls to SELLARIOUser.AssignUserDirectPermission, in the same order, with one call per permission. Only the enum member in each call changes. I could rebuild the admin grants as a loop over every enum value, but that would quietly grant any future member to the admin. An explicit list keeps the grant visible and reviewable. Restructuring the setup is also outside what this task needs.

For the test users, the sensible counterpart to "no admin rights" is BrowseInMarketplace, so user1 and user2 each receive only that, and the existing comment stays true in spirit. For the admin, the eleven slots become BrowseInMarketplace, BuildProducts, BuyProducts, BuyUser, SellProducts, Create_Hierarchy, Edit_Hierarchy, Delete_Hierarchy, Create_Process, Edit_Process and Delete_Process. I leave the trailing numbers as they are. Whether //300, //340 and the rest still describe the new members is unclear to me, so I need to check them against the enum. If they no longer match, the comments should be corrected or dropped rather than left misleading. I should also check whether anything else in the project still references the old member names, such as permission checks, other setup steps or resources, because those would break or silently stop matching.

The SELLARIOPermission items created nearby, such as "Manage plug ins", and their assignment to levels like the Owner level are a separate mechanism. I am not touching them. Edge cases are limited. Assigning the same permission twice to the admin should not happen here, because each of the eleven members is distinct. The user-creation error path for user2 still logs and carries on to SetPassword, and I am leaving that flow alone.

A test should pin down that after setup, user1 and user2 each hold exactly BrowseInMarketplace and nothing else. It should also confirm that the admin holds all eleven listed permissions. This setup step writes through SELLARIOUser to the databases, so such a test probably needs a SQL Server instance. It would not fit alongside the existing tests that deliberately avoid one. At minimum, the project has to compile against the current enum, and a manual fresh install should show the admin able to reach the hierarchy and process screens.